The stock-entry service class mixes its query and ordering logic with a long hand-written field copy from the distinct item info to the entry item DTO. Sibling sheet services have the same clutter. This should be tidied so the service file carries only business logic, and item lookups must still fill entries exactly as they do today.

Today this service overrides Convert2ItemDTO to build an IOItemDTO from a DistinctInnerItemInfo. It copies most fields under the same names. The exceptions are that spec comes from purchase_spec, tax from purchase_tax and cost_price from avg_cost. The TN, TO and JO services are being split the same way: their constructors, master builders and detail conversions come out of the main class body, and TN and TO become partial classes. I want this class to follow that split, so the conversion override leaves this file.

The risk is silent fallback. If nothing else supplies this override, the base class version runs. That version may map spec, tax or cost price differently, or leave them empty. So I need to confirm the conversion lives on in the class's other part, or that the base default matches these three mappings. A test should convert one item and check that spec equals purchase_spec, tax equals purchase_tax and cost_price equals avg_cost. It should also check that stock_qty, the prices and pro_code1 to pro_code6 carry over unchanged.